The typed scalar helpers (ExecuteScalarBoolean, ExecuteScalarInt32, ExecuteScalarString) each accept an optional connection string name, so a caller can route a query down a separate path from the default one. Every scalar query should go through the same single path, which keeps the data layer simpler and lets tests observe these queries without a real SQL Server.

Today each typed helper comes as a pair. The single-argument version passes DefaultConnectionStringName to an overload that takes a connection string name, and that overload calls ExecuteScalar(connectionStringName, command) before converting the result. The second overload is the only reason the name parameter flows through these helpers. I want the one-argument form to be the only entry point and to call ExecuteScalar(command) directly. The null and DBNull handling stays exactly as it is: false, 0 or null when there is no row or a NULL. I am removing the overloads rather than just marking them obsolete so nothing can pick a different connection by name.

Any caller that passes a connection string name needs updating. I still need to check whether the name-taking ExecuteScalar itself is also going away. The test double that suppresses connections and answers commands under an ambient transaction should now record these scalar queries. A test should pin down that each helper returns its default for an empty result and for DBNull, and that the command text and parameters appear in the recorded list.